The platform and store addresses are fixed in the app settings, and the host names are also typed out again as string literals in several other places: URL rewriting, the expired-sign-in check, the authenticated-host check and the bookmark and flashcard deck handlers. Some of those copies already disagree with the settings. We want to point a build at a staging or local backend by setting the ALVOVEX_PLATFORM_URL and ALVOVEX_STORE_URL environment variables, falling back to today's addresses when they are unset. Every host, scheme and port check must then follow whichever address is in use.

Today PlatformBaseAddress and AlvovexBaseAddress are fixed strings. The resource constants beside them (PLATFORM_URL_SCHEME, PLATFORM_HOST, PLATFORM_CUSTOM_PORT and the matching ALVOVEX ones) are separate consts: the scheme comes from DEFAULT_URL_SCHEME, the hosts are literals and the ports are -1. Nothing ties them to the base addresses. Other classes compare against their own host literals, and some of those differ from the settings. The auth checks use a store host that is not ALVOVEX_HOST, and the two backend operation handlers use a different platform host. So changing the address in one place does not move the rest.

I want one source of truth. Each base address comes from its environment variable when the variable is set, trimmed and without a trailing slash so that path concatenation keeps working. Otherwise it uses the current default. A blank or whitespace-only value counts as unset. I derive scheme, host and port from the base address with Uri instead of reading more variables, so they cannot drift apart. The port keeps its documented meaning: -1 when the scheme's default port is used, otherwise the explicit port. These values are computed at runtime, so they stop being const and become static readonly. Field initializers run in textual order, and the base addresses are declared above the resource fields, so that order works.

Dropping const has a cost. Any use of these names in a const expression, a switch case or an attribute stops compiling, so I still need to check all references. STUB_BASE_ADDRESS and BackUrl stay const because they are built only from the custom scheme and the stub and back URL constants. A malformed value makes the Uri constructor throw during type initialization, which is probably worth handling or documenting. I also replace the host literals in the URL rewriting, the expiry check, the authenticated-host check and both handlers with the settings values. The stub-host rewrite then takes the platform scheme and port as well.

Tests should cover four things. With no variables set, the hosts, schemes and base addresses equal today's defaults and both ports are -1. With a variable holding an address with a non-default port and a trailing slash, the base address comes back without the slash and the host, scheme and port come from it. A whitespace-only value falls back to the default.